Waiting for pending web requests also advances the game by a frame, so tests that wait after an action get extra frames and have to use loose assertions. Waiting should only wait. Also, one bad command typed into the interactive shell should print an error, not end the session.

Right now Settle calls Player.RunFrame() once and then sleeps while Player.Pending is true. Tests call Shell.Settle() after a login or an input to let requests finish, so each call quietly runs one more frame. That is why the lines test can only check that the vertex count grew by at least some amount, and not check exact values. I want Settle to do nothing but wait. The first frame after Scenes.Build is still needed to start the scene, so I move that RunFrame call to the places that build a scene: Main and the test helper Scene.Open. Any other caller of Settle that counted on the hidden frame still needs a look.

In the shell loop, an exception from Shell.Run currently escapes Main, so the process dies without reaching server.Stop(). I catch it, print (e.InnerException ?? e).Message (the inner one probably comes from a reflective call), and keep reading lines. When Run returns false, the loop still breaks. Tests should check exact vertex counts in the lines scene (2, then 4) and confirm that login results still arrive after Settle.